Two kinds of fault have turned up in the settings dialogs, and nothing guards against either coming back. In Deconvolution Results > Display Properties, OK is refused with "Secondary peak label: NoneResultAttribute is not one of the allowed choices", and the Plot Lines list is empty, so a plot line setting cannot be chosen and applied. Several dialogs also lay out badly: controls overlap and label text is blank or cut. This affects Spectrum Display Options, both Compound Correlation tabs, the method's Results section and the Results tab of Integrate (MS). We want tests that drive these dialogs as users see them and fail if either fault returns.

The test class already opens settings dialogs the same way a user does. It calls Initialize, runs CmdLoadSettingsDataItems, queries the Section data items and finds the ISettingsEditorItem whose SettingsEditorKey matches. It then hosts that item in a UIHostDialog and reaches into the dialog through WindowDriver.Field and WindowDriver.Dialogs. The test just before this spot checks PSetMsPeakLabel's PrimaryPeakLabel after OK. I can follow that pattern for the DeconSpectraDisplayOptions editor.

The deconvolution fault has two causes. The program settings reset the secondary peak label to a value of their own rather than None, so validation on OK rejects it. The Plot Lines combo lists its choices only when the line preference is restricted to those choices, so it comes up empty. Whether the fixes for both are in place in the settings and panel code still needs a look. The test should pin the behaviour down however it ends up fixed. The combo must offer exactly 3 lines. Picking the last one and pressing OK must raise no message boxes and close the dialog with DialogResult.OK. The PSetLineDefinitions in dialog.ParameterSets must then hold LinePreference.BGRW as DeconvolutedMsLinePreference.

OK is only meaningful inside a modal ShowDialog, so I drive it from a WinForms Timer that ticks once. On that tick it stops itself, finds the panel on the first tab of m_tabsControl, picks from m_ComboPlotLines and clicks m_buttonOK, collecting any message boxes through WindowDriver.Dialogs. Exceptions inside the tick must not escape into the message loop. I store them and assert them afterwards. If the dialog is still open with no result, the tick sets Cancel so a failing run cannot hang.

For layout, I would rather walk the control tree generically than check specific controls by name. A helper takes the visible children of a container and reports any pair whose bounds intersect. There is one exemption: a GroupBox later in the z-order whose bounds contain the other control only frames it. The helper also reports a Label, CheckBox or RadioButton whose text is empty or wider than the control. A Label is measured by its PreferredSize. Check boxes and radio buttons get TextRenderer.MeasureText plus their 13-pixel box, because Mono reports their preferred size as their current size and would hide the cut. The helper recurses into group boxes, panels, tab controls and user controls.

The layout test covers SpectrumDisplayOptions tab 0, CpdCorrelation tabs 0 and 1, and Method_IntegrateMS tab 2. It also covers Method_HighlightResults, which I list with no tabs, so the whole dialog is walked instead. Each dialog is shown non-modally and the tab is selected. Application.DoEvents lets layout settle before measuring. Faults are prefixed with the dialog key, and everything is compared to an empty string in a single assertion, so one run reports every problem at once. The known cases it should catch are "Da (middle)" overlapping "RT" under Normalization and a cut "Show expanded title". It should also catch the Results radio buttons, which are cut and also blank because find compounds' results are keyed FindCompounds while the panel uses AutoPeakProcess, and a cut "Delete previous results".

The only other edit in this file is a System.Linq import, needed for Cast, Where, Select and ToList in both tests.